The font test helper can only point the "font" settings group at the DejaVu folder. The OpenType tests therefore carry their own near-identical copy of the settings class just to search the URW font folder. Tests should be able to use one shared helper and choose which folder it searches.

Today FontTests.FontOptions is a ConfigNode whose constructor builds a FontFolders.FolderList holding only the directory of DejaVuSans. It assigns that list to Fonts.Folders, and GetChild hands out Fonts under "font". OpenTypeFontTests has an OpenTypeOptions class that repeats all of this, including the Load and Save overrides, and differs only in using the directory of NimbusSans. That duplication is the only reason the second class exists.

I'll give FontOptions a constructor that takes a folder and keep the parameterless one, chaining it to the DejaVu directory. That way existing callers of new FontOptions() keep their behaviour. A second subclass or a settable property would also work, but a constructor argument keeps the options fixed once they are built. OpenTypeFontTests then drops its class and its App.Drawing.FontSettings using, and passes the NimbusSans directory to FontOptions instead. FontOptions is already internal, so the other test class can reach it. The existing tests should still find DejaVu and Nimbus and measure them exactly as before.